When the phone has a network but the link shortener request fails, sending a location message breaks: the "(varname)" placeholder gets no usable link. It should fall back to the bracketed degree coordinates, as already happens with no network, so the message still tells where the sender is.

In the location branch I build `cords`, the bracketed DMS text from `GPS.DDtoDMS`. With no network, the placeholder takes that text. With a network, a WebClient upload goes to the shortener, and its `UploadStringCompleted` handler replaces "(" + gps.varname + ")" with `b.Result`, plus `cords` when the "geo" setting is "1". It never checks `b.Error`. On a failed request, reading `Result` probably throws inside the handler, so `resumeSend` is never called and the message likely never goes out.

The fix is small: in the handler, if `b.Error` is not null, use `cords` alone, the same as the no-network path. Otherwise keep today's behaviour with the geo suffix. `resumeSend` must run on both paths. I am not adding a retry or a second service. Offline the degrees are already the fallback, and reusing them keeps the output the same. A test should force the request to fail, for example by pointing `WebRequest.DefaultWebProxy` at an unreachable local port. It should then check that the sent text holds "I am at  [47°37'14\"N, 122°20'57\"W]" and restore the proxy afterwards.